In the export form settings, the two XML export field pickers offer the wrong kinds of fields. The picker for the field that should receive the exported XML lists Freeze fields. The picker for the field that turns the XML export on or off lists File fields. Users therefore cannot choose a file field to hold the XML output, and cannot choose a freeze field to control whether the export runs. Both pickers should offer the correct field type, for new exports and for existing ones.

Both constructors of this view model build XmlExportFormField and XmlExportEnabledFormField as FieldSelectorViewModel instances over Parent.Model?.Fields, each with a FieldType predicate. XmlExportFormField currently filters on FieldTypeId.Freeze and XmlExportEnabledFormField filters on FieldTypeId.File, so the two predicates are swapped. The field that holds the exported XML should be a File field. The enable switch should be the Freeze field. The same swap appears in both the existing-export constructor and the new-export constructor, which passes personId to ErrorAction, so the two copies were probably pasted from each other.

The fix is to exchange the two predicates in both constructors. I'm leaving the property names and their bindings alone. Renaming the properties to fit the current filters would move the problem into the view and into whatever reads these selectors when settings are saved. I also considered pulling the shared selector setup into a helper so the two constructors can't drift apart again. For now I'm keeping the change small.

One edge case needs a look. In the existing-export path, the step-settings application runs last and pushes stored values into each child view model. If an export was saved with a field picked under the old, swapped filters, that field id may not be in the corrected candidate list anymore. I should check how FieldSelectorViewModel handles an id it doesn't list; it probably shows nothing selected. A test should build the view model over a model containing Number, File and Freeze fields, in both constructors. It should assert that XmlExportFormField offers only File fields and XmlExportEnabledFormField offers only Freeze fields.